When several threads send requests over one connection, a caller waiting for its reply can sometimes stay blocked even after the reply has arrived. A reconnect can also carry over error and reply state from the previous connection, and exceptions during a request are silently dropped. Requests should wake reliably, start clean on each connection, and report failures to the caller.

Today each waiter in the reply loop calls m_activity.Reset() just before releasing m_monitor and blocking on m_activity. With several waiters that opens a lost-wakeup window. When a reply is published and the event is set, a waiter that is not the owner can wake, see that m_foundReplyID is not its reqID, and reset the event. The real owner may already have released the mutex but not yet reached WaitOne, so it blocks on an event nobody will set again. I am moving the reset to the point where a thread finds its own reply. No other waiter can make progress until that reply is consumed, so clearing the signal there cannot strand anyone. Non-owners simply loop without touching the event.

Connect also needs to clear m_error and m_foundReplyID. Otherwise a stale reply ID or an error left from a dropped connection probably satisfies or aborts the first request on the new one. The catch block stores the stack trace and returns normally, which hides failures, so I will rethrow with a plain throw to keep the original trace.

A test should run several concurrent requests whose replies arrive out of order and check that none hangs. It should also reconnect after an error and confirm the next request succeeds, and confirm that a transport exception reaches the caller.